The network configuration dialog has three problems. When it opens, the fields do not show the interface values the caller assigns after the dialog is created, because those values give no change notice. When the user switches between wired and WLAN settings, the password boxes keep their old text even though the dialog treats the passwords as reset. The two error messages for a failed configuration are hard-coded in English and are not localized like the rest of the application. The dialog should show correct values, clear stale passwords and use translated error text.

Right now the constructor builds a NetworkConfigVM and assigns it as DataContext straight away. The Loaded handler only calls ValidatePasswords. The caller probably sets the interface values on the view model after construction and before showing the dialog. Those setters raise no PropertyChanged, so the bindings read the defaults and never refresh. The simplest fix inside this dialog is to set DataContext in the Loaded handler, by which time the caller has finished. Adding notifications to every interface property in the view model would also work, but that is a wider change. I'd rather leave the view model alone for now and add a comment in the constructor explaining why the binding starts late. ValidatePasswords still runs after DataContext is set, in the same handler.

A PasswordBox cannot be bound, so the code-behind passes passwords to the view model by hand. When WLANSettingsEnabled changes, the view model probably clears its password fields, but pwdPassword and pwdConfirm keep their text. I'll subscribe to ViewModel.PropertyChanged and clear both boxes when the property name is "WLANSettingsEnabled". Clearing fires PasswordChanged, which copies the empty strings back to the view model. That matches the reset, as long as the existing PasswordChanged handling does what I expect, which I should confirm. The check compares the property name as a plain string, so renaming the property would break it without any compiler error.

For the messages, I'll add a static ResourceManager for "TLOEditor.Resources.Language.NetworkConfigDlgRes" in the assembly of App, and read msgUdpConfigErr and msgTcpConfigErr from it. The TCP message still appends "\r\n" and e.Error. The "Error" caption stays hard-coded here. The matching .resx entries must exist under that name in the neutral language, or GetString returns null and the UDP message box body comes out empty.

Tests should check three things. Values set on the view model after the dialog is constructed appear in the controls once it loads. Toggling the WLAN setting empties both password boxes and the view model's passwords. Each error path shows the localized text for the current culture.